Several generated rule groups, including Group__B1030__sid10__GrpPost3212, construct their sequence of LocBind entries with a first argument that counts upward: the first entry gets 0, and the following ones get 1, 2, 3 and 4. Only the leading 0 matches the form these bindings are meant to take. The later bindings in each group should use 0 as well, so that every binding in these post groups is set up the same way and the rule outcomes follow the intended definitions. The same correction is needed in the sibling groups that share this pattern.

Each of these groups builds a list of LocBind objects. In GrpPost3212, every entry wraps an ExprConcat over an ExprList of ExprForall terms, and those terms read ExprFirst or ExprSecond of a VariableLocal. Today the first LocBind takes 0 as its first argument, and the ones after it take 1, 2, 3 and 4. The VariableLocal index that each expression reads also runs 1, 2, 3, 4, in step with that counter. Because of this, the leading argument looks like a running index copied from the local slot. It probably should not be one.

The expressions stay as they are, including the VariableLocal(n) reads and the ExprZip over attributes such as attr[6667], attr[6673] and attr[6676]. Only the first argument of LocBind is wrong. I am setting it to 0 for every binding. That brings them into line with the first entry, which already uses 0 and which the wider system presumably treats correctly. I have considered changing LocBind itself so that it ignores or normalizes this argument. That would quietly change behaviour for every other caller, and I have not checked what those callers depend on. For that reason I am keeping the fix at the call sites. I also want to confirm in the LocBind source exactly what the first parameter controls, so that I know 0 is the right value everywhere and not just a plausible one.

The same counting pattern shows up across other groups: GrpPost222__4, GrpPost161__personinntekt, Post452, HiddenEndl1 and more. Each of them needs the identical edit. Since the pattern is systematic, whatever produces these group definitions probably emitted the index on purpose. That source should be checked too, so the error does not come back the next time the groups are produced. Edge cases to watch are groups where the later bindings read ExprSecond as well as ExprFirst, and groups whose last ExprForall bound is ValueInt.valueInt0 rather than ValueInt.New(0). Neither of those touches the argument I am changing, but I will re-read each hunk to be sure only that argument moves.

A test should construct these groups and assert that every LocBind has 0 as its first argument. More usefully, it should evaluate a group that has several bindings, such as GrpPost3212, against inputs where the later bindings matter, and check that the results match the intended rule. The inputs should fill the relevant attributes so that the second through fifth bindings affect the result, rather than only the first.